After finishing every level, tapping "Play Again" on the all-levels-completed dialog closes the dialog, but the main menu does not open. The player is left without the normal entry point back into the final level. The button should return to the main menu so the player can press Play and replay the last level to completion.

In the scene builder, PlayAgainButton calls levelOrder.LoadFinalLevelAgain and closes AllLevelsCompletedDialog, but it opens nothing. AllLevelsHomeButton, right beside it, already opens DialogIDs.MainMenu when it closes the dialog. Play Again should follow the same pattern. I will add open: DialogIDs.MainMenu to its Button call so that, after the final level reloads, the main menu is the only open dialog. I keep LoadFinalLevelAgain as the click handler because it still has to reload the level behind the menu. I don't want to route the player around the menu, since Play from the menu is how gameplay normally starts.

The existing level-flow test stops once the completed dialog appears, so I will extend it. It should press PlayAgainButton and wait for scene.levels[2] to load. It should then assert that UIManager.instance.openedDialogs is exactly MainMenu. Then it presses PlayButton, waits for GamePlayMenu with that level loaded, taps "Lamp" and expects LevelDone. That covers the whole path through the replayed level.